Several enums read by this serializer use a real-sounding member as their zero/default value: AbilityType.OneHit, AbilityBaseType.BaseType_Physics, SkillEffectType.AttackNormal, SkillTargetType.UnSkill, SkillTargetIdentity.He, and an "Unknown" zero on ProjectileMoveType and TargetPositionType. Code that sees these values cannot tell "not set" from a real choice, and the names vary from enum to enum. The enums are being reworked so that the default reads as an explicit "none" value. The serializer has to build against the reworked enums, keep skipping default values, and write exactly the same bytes as it does today.

Each enum field in Write follows the same pattern. The serializer reads the member into a local and compares it against the enum's default member. Only when the value differs does it write a Variant field header, then switch over the member to emit a fixed wire number. The comments point out that these wire numbers belong to each member and are not the enum's underlying values. So the default check and the switch are the only places that depend on member names. Once the enums rename their zero members, every comparison against OneHit, BaseType_Physics, AttackNormal, UnSkill, He and Unknown stops compiling.

For AbilityType, AbilityBaseType, SkillEffectType, SkillTargetType and SkillTargetIdentity, the fix is to compare against the new None member. ProjectileMoveType and TargetPositionType need different handling. Their comments say the default has no case of its own, that wire values start at 1, and that Read has no case for 0. After the rework these enums probably have no named zero member. I could add a None member to them, but it would exist only to satisfy this check and would suggest a real value that nothing maps. Comparing against the literal (ProjectileMoveType)0 and (TargetPositionType)0 states the real rule directly: the zero value is skipped. default(T) would also work, but the cast matches how the comments describe it. The serializers in the other files use the same form for their zero-only enums.

The important edge case is that skipping the default assumes the compared member has underlying value 0, the value an unset field holds after Read. If a renamed None were not at zero, fields that are really unset would start being written, and a zero-valued field would be written too, changing the output. I still need to confirm in each enum definition that None is the zero member. The switch bodies also need checking. If a case label still names the old default member (the comments on AbilityType and SkillEffectType mention such a case), it must be renamed, and its wire number must stay the same.

The comments need rewording so they name the new default, or the zero cast, instead of the old members. Otherwise they describe code that no longer exists. The Read side of this file probably initialises locals with the old default names as well, as the other serializers do with SkillTargetType and SkillTargetIdentity, so that needs a look. The other DataSerializer files are being updated in step, including default renames that do not lead to None, such as SkillApplyTimeType.Instant becoming Immediate.

The wire format must not move. The field numbers (2, 3, 4, 7, 8, 9 and the rest) and the per-member wire numbers inside each switch stay exactly as they are. Only the names used to reach them change. Data already stored or sent keeps decoding the same way, and a reader built against the old enums can still read new output.

A test should build an Ability and the projectile or target object with every enum field at its zero value. It should assert that no header is written for fields 1, 2, 4, 7, 8, 9 and 3. Then it should set each field in turn to each non-default member and compare the bytes with output captured before the rename. Finally, a round trip through Read should return the same values. For moveType and targetPosType, the test should show that 0 is still omitted and that values 1 to 3 still round-trip.